A Р34002 application with the address box ticked, an ОГРН/ИНН, text in Лист Е, an applicant on Лист Ж and a handed-in document can be saved. When that file is opened again, though, Лист Е does not reliably show the objection text it was saved with. A text typed there after reopening may also not be what Save writes into the file. Reopening a saved application and editing Лист Е should work like any other sheet: the saved text comes back, and an edit lands in the file's ОбстВозрТекст element.

Some CSR objects already deal with this kind of trouble through RecordsHeld. An importer puts a new record into a field such as FilBef, FLBef or RULBef. RecordsHeld then swaps that record into the sub-record dictionary under its ObjName, clearing IsSeparate and setting RootCSRObject. That way the blocks bind to the record the field now holds, and Save writes what the export reads. The record behind Лист Е, Оbjection38001, does not get this treatment. Its owner does not override Records, so after Open the dictionary probably still holds the originally registered RecordОbjection38001 while the field holds the imported one. The editor shows one record and Save writes the other.

The fix I'd reach for first is to give the owner of Оbjection38001 the same Records override the others use. The snag is that RecordsHeld is a protected method on the CSR object class and works on its own base.Records. The owner of Оbjection38001 is probably a Record but not one of those objects, so it cannot call the helper. I don't want to copy the loop into another class. Instead I'll move RecordsHeld onto Record and pass the dictionary in. The caller passes its own base.Records. The helper cannot find that dictionary itself: inside the helper, base.Records would mean Record's base, and Records would recurse into the override. The three existing callers then change only to pass base.Records first. Their behaviour stays the same.

The edge cases keep their current handling. When the held record is the registered one, nothing changes. When the name is missing from the dictionary, nothing is added. Only a real replacement gets IsSeparate = false and the root object.

The test should go through the whole path. It creates a Р34002 with the ОГРН/ИНН, the address checkbox, Лист Е text, and a Лист Ж applicant with a person, phone, email and the email delivery choice. It hands in a document and checks that Save returns an empty string. Then it reopens the file and asserts that Лист Е shows the saved text. Last, it types new text, saves again and reads the file as 1251 to confirm it contains the new ОбстВозрТекст element.